In the scoring grid, clearing a row's declarer also wipes out its contract, so the user has to type the bid again. Clearing the declarer should blank the declarer and the columns after it, such as the lead and tricks, but leave the contract as entered.

When the new value in C_Utilities is empty, the code blanks every cell from column index 4 to Columns.Count. The comment says this happens when the declarer or the tricks are cleared. The contract should survive, so index 4 is probably the contract column (C_Bid), with the declarer (C_By) at 5. If so, starting at 4 removes the contract the user just entered. I will move the start to 5 and update the comment to match. Looking each column up by name would hold up better if the layout changes. But the surrounding code already works by position, and a one-index fix keeps the change small. Clearing the tricks uses the same branch, so it will keep the contract too and still blank the declarer and lead. Other code may also assume the old index 4 and still needs a check.

The test should go in ScoringTests. It picks the row whose bid is 3NT and types an empty string into C_By. It then asserts that no message box appears, that C_Bid still reads 3NT, and that C_By, C_Lead and C_Tricks are empty.